When a strategy object is defined with a name but no description, the generated Lua init code leaves out the name as well as the description. The name should always be written, and the description only when one is given.

Right now the method only writes anything inside the `!string.IsNullOrEmpty(sDescription)` branch. In that branch it builds a single combined string: the formatted `msName` line, then "\r\n" and four spaces, then the formatted `msDescription` line. It adds that string at `Placeholders.Init_PropertyDefinition`. A null or empty description therefore drops the name line too, and the comment openly says so. That is the bug. The name does not depend on the description, so I will move the name's `AddCode` call out of the branch and have it run every time. The branch then adds only the description.

One side effect is that the two lines become separate `AddCode` calls instead of one string joined by "\r\n    ". I still need to check that `AddCode` places consecutive entries at the same placeholder on separate lines, with indentation that is acceptable. Escaping and the replacement of line breaks with spaces stay as they are. Tests should cover three cases: null description, empty description and non-empty description. For the null and empty cases, the name line must be present and no description line must appear.